The popup-close and game-toast code uses different names for the same states in different places. The "game shows it alone" mode is called Talk in one file and Off in another. The popup-sight and close-outcome values don't match the shared notice types either. Every file should use one consistent set of names so the project builds and reads the same throughout.

The settled branch of the close step also checks `settled.WasSeenDown`. It then compares the current sight with `PopupSight.Gone` and answers `AfterClose.Closed` or `AfterClose.OpenedAgain`. `IsGameShowing` returns true early under `GameToastHandling.Talk`, and the hook's `Showing` skips counting under `Off`. These name the same ideas three ways. The shared value types now describe sight as Down, Summary or Full. They describe the outcome as Gone, OpenedAgainToClose or LeftToTheGame, and the handling as Leave, HistoryOnly or Replace. So I rename the uses rather than add aliases, which would keep the split alive.

The logic itself stays the same. If the popup was seen down and is Down now, the result is `AfterClose.Gone`. Summary or Full means something showed again, and that becomes `LeftToTheGame`. Under Leave, `IsGameShowing` still returns true without touching Raise or Keep, and `Showing` does not count it as an unlock. Other references to the old names probably still need a look. Tests should pin four things: Down gives Gone, Summary gives LeftToTheGame, Full gives LeftToTheGame, and under Leave the notice-out is never called.